The tests that drive the app's forms run on whatever thread the test runner picks, and each test class resets the settings in its constructor. WinForms needs one STA thread that owns the forms, as the real program has. New dialog tests, such as the splash screen, the settings dialog and saving, need it most. Every form-driving test should run on that single thread, with settings reset first, and failures should still reach the runner.

Right now each test class calls reset_settings() in its constructor, and the test bodies touch My.Forms.Main, the grid and settings on the runner's thread pool. That thread is probably MTA and changes from test to test. Default form instances and controls made on one thread and used on another cause trouble, and dialogs or Application.Run need STA. So I am adding a UI module next to Messages. It holds a BlockingCollection of actions and a single background STA thread that consumes them. run_on_ui queues the test body with reset_settings() inside it, then waits on a ManualResetEvent.

Exceptions thrown on the worker have to cross back to the caller. I catch them, set the event no matter what, and rethrow through ExceptionDispatchInfo so the xunit assertion message and stack trace survive. The thread is background so the runner can exit. Every existing test body in CrawlTests and FileTests must be wrapped in run_on_ui, and their constructors dropped. A test should show a window, such as the splash screen via Application.Run, and assert on what it shows.